Several names in the battle scene and the actors are misspelled or misleading, and that makes the code harder to read and search. The scene keeps the winner in a field named like a yes/no flag, but it actually holds the winning player's index. There is a tint helper called "Tinch". A loop variable named "Actor" hides the type name. The actors have spelling slips such as "Couner", "Temlpate", "Impace", and a leftover "chappyBall". Please clean these names up so they say what they hold. Gameplay, drawing and collision behaviour must stay exactly as they are.

In the battle scene, _hasWinner is zero while play goes on. Once a seat's score equals 5, the field is set to that seat's PlayerIndex. Update returns early while it is above zero, and Draw uses _hasWinner - 1 to pick the win texture. The name suggests a bool, but the value is read as an index, so I rename it _winnerPlayerIndex. The comparisons against zero and the minus-one indexing into _winner stay as they are. TinchBugCar calls itself recursively, so the recursive call has to be renamed along with the method. It is public, so other callers probably exist, and I need to search the project for them before renaming. In the collision pairing loop the variable is named Actor, which shadows the base type name in a confusing way; otherCar reads correctly, and it stays clear that the new car is not yet in BugCars.

The other files get the same treatment. BrokenCouner on the wheel becomes BrokenCounter. It is a public property, so every reader and writer must follow, including the reset and the wobble sine term. _slimeBallTemlpate in BugCar and _slimeImpaceTemplate in SlimeBall are private, so the fix stays inside each class. In SlimeBall.CloneCore the clone is still called chappyBall, which looks like a leftover from some other name; it becomes slimeBall.

IsColliding in SlimeBall reads circleB from bodyA and circleA from bodyB, the reverse of the body names. I swap the labels so circleA belongs to bodyA. The radius sum is symmetric, so the result cannot change.

I choose plain renames over any restructuring, because the goal is to leave behaviour alone. The main risk is a missed reference to a public member, which would break the build. There is also a small chance that reflection or serialization depends on these names, and that is worth a quick check. A test should pin down a few things: the win state stops updates and shows the texture for the right player, and the early return after a win is still in place. It should also check that tinting still recurses through the child visuals and skips names on the ignore list, and that the slime collision result is unchanged for overlapping and separated circles.